The ERC library code is full of redundant conversions: `.ToString()` called on values that are already strings (split fields, substrings, dictionary keys, the firmware version string), casts to the type a value already has, and temporary variables that only pass a value along. This noise makes the .erc file parsing, device identification and BLE variant checks harder to read and review, and it trips analyzer warnings. The aim is to strip these redundancies from this file, and the same kind from sibling libraries, without changing behaviour: parsing, scaling, comparisons and reported progress must stay exactly as they are.

This file reads and writes .erc parameter files and identifies connected devices. Throughout, it calls `.ToString()` on things that are already strings. `dotErc[it]`, the fields of `strItem` and `arrERCContent` produced by `Split(';')`, the results of `Substring`, the keys of `mParameterCollection`, `visiValue[j]`, `valueRule[i]` and the parts of `DeviceType.Split('/')` are all strings. On a string, `ToString()` returns the same instance, so every such call is dead weight. The same applies to `sFWVersion.ToString(CultureInfo.InvariantCulture)`. `sFWVersion` is already formatted with "0.00" and has commas replaced by dots, so the culture-aware overload on a string only returns itself. The culture handling that matters happens before it, and it stays.

My plan is to drop each of these calls, and not to wrap them in helpers or rework the parsing. This is a readability pass, so the smallest edit that removes the noise is the right one. Any restructuring would mix real changes into a review that should be trivially checkable. I leave `version.ToString() == "0"` alone, because `version` is a float and that conversion does real work. `parameter.DataType.ToString().ToUpper()` becomes `parameter.DataType.ToUpper()`. That only compiles if `DataType` is a string, and the build will confirm it. If it turns out to be an enum, that line has to stay.

Three other spots follow the same idea. In the scale conversion, `(float)Value / (float)ScaleValue` loses its second cast. That is probably redundant because `ScaleValue` is already a float. Even an integer divisor would be promoted, since the left operand is already a float. In `checkDeviceVariantForBLE`, `DeviceInfo` is just a copy of `bleResult`, so I test `bleResult` directly. The firmware completion path builds a local `progressValue = 100` only to hand it to `ReportFWProgress`, so I pass 100 directly.

I also check edge cases, because removing `ToString()` changes when a null would throw. Elements returned by `Split` are never null, and neither are `Substring` results. So the `strItem[7] == "F"` checks, `SetDotERCSWVersion(mdotercSWVersion[1])` and the BLE product comparison behave as before. Index errors are unchanged. A row with too few fields, a version line without a ':', or a `Substring(0, 8)` on a short `Name3` still throws exactly where it did. The existing rules also stay as they are. The reader that fills `dictDeviceFileInfo` lets the last duplicate PNU win, while the `deviceFileInfo.Add` path throws on duplicates and reports through its catch. Both keep dividing "F" rows by 100, and the writer keeps multiplying by 100 with "F0" formatting.

The same pattern exists beyond this file, so I apply the same treatment there. That covers `Substring(0, 4).ToString().ToUpper()` in the EETC/EETA branches and the indexed `TryGetValue`/`ContainsKey` calls in the EKE100 library. It also covers unnecessary `(uint)`/`(int)` casts in the MPK library and the temporaries passed to `ReportFWProgress` or `ReportMPKFWProgress` in the EKE100 and MPK libraries, plus a `.ToString()` on a `Substring` in the test setup. Each of those casts needs a quick look that the argument already has the parameter's type, or the compiler will tell me.

No test should need new expectations, since nothing observable changes. The existing tests should pass as they are. The behaviours worth pinning down are these: an "F" row is read as the stored value divided by 100, and written back as the value times 100 with no decimals, so 2.35 round-trips through "235". The product name is derived as the first five characters plus "x" for ERC11/ERC21 and the first three otherwise. The project and device Name3 comparison uses the first eight characters. The BLE variant check matches the first '/' segment against `mName1` ignoring case. Firmware completion reports progress 100.